Choosing the cavity cut method for a worm wheel does nothing useful today. The wheel is saved without any tooth cavities, and the cutter and the interim assembly stay open in Solid Edge afterwards. The cut should roll the hob through the wheel step by step, turning the hob against the wheel by teeth over threads. It should leave named ToothCavity cuts in the wheel and close its scratch documents. An empty assembly template should stop the run with a clear message. Separately, a double enveloping worm should be offered, with its thread following the hourglass throat.

Right now CavityCutTheWheelRev1 posts "Cavity cutting the wheel" to the status bar and returns. RenameCavityRev1 and AddCadWormCutterMatesRev1 have empty bodies, and CloseCadDoc just returns False. The caller also tries to close "InterimAssy.SLDASM", which is a SolidWorks extension and would never match a Solid Edge document. The result is that the wheel part comes out uncut and the Cutter part and the interim assembly are left open. The enveloping enum also has no double enveloping value, so a worm throated around the wheel cannot be asked for.

For the cut I plan to place the hob once with AddCadWormCutterMatesRev1, set back by half the wheel lead. I then step it with occurrence rotations instead of placing a new cutter instance for every cut, even though the intInstance parameter hints at that. On each step the wheel turns about the assembly's z by its share of the roll. The hob turns about its own axis, which runs along x at -dblCDMeters, by that step times teeth over threads. The hob's sign is negated for a right hand hob. A cavity is added on each step, then RenameCavityRev1 numbers the cuts ToothCavity1, ToothCavity2 and so on, and the wheel is saved. myTweek is applied once, before the first cut, so it shifts the phase but not the step ratio. If either occurrence can't be found, the routine simply exits. CloseCadDoc should close every open document with that name, compared without case and walking backwards because closing shrinks the collection. The caller must name "InterimAssy.asm".

The first test should check the rolling itself, not just count features. It uses the issue's set of 36 teeth and 2 threads, where Medium precision gives 15 cuts. It reads each "Feature n Cavity ToothCavityN" line from the wheel's listing, with the Cutter occurrence's origin and x and y axes. The wheel's axis is y, so the hob's orbit angle is atan2 of the origin's z and x. The hob's own turn comes from its axis components, measured from the wheel's axis. Between consecutive cuts the ratio of the hob's turn to the orbit's turn must be -18, meaning 36 over 2 with the sign showing that a right hand hob turns against the wheel. I wrap both differences with IEEERemainder so atan2 crossing ±π doesn't spoil the ratio, and I skip the first cut because it has no predecessor. The test then asserts that neither Cutter.par nor InterimAssy.asm is still among the open documents. It finally clears objCadAssy so later tests start clean.

The second test sets an empty assembly template and answers the dialogs. It expects exactly two texts, "Template for the assembly is empty. Specify a template in the GearTrax Options tab." and "GearTraxSE was Not able to start the assembly.", and it expects the wheel part to contain no ToothCavity. I should check that the start of the assembly path really produces these messages and stops before cutting.

For double enveloping, a helix keeps a constant radius, so it can't follow an hourglass throat. The worm's body sketch therefore becomes an hourglass, with tip arcs about the wheel's centre split at the throat. The helix is blanked, and GuideCurves builds the thread sweep instead. The third test lists a two-thread double enveloping worm and looks for several things. It expects KeyPointCurves Curve01, Curve02 and Curve03 placed on an edge. It expects a SweptCutout named SweptCutTooth whose profile is a four-element sketch on a reference plane and whose guides are those three curves. It expects a circular ThreadPattern of that cutout with count 2, and no HelixCutout anywhere.

Beyond CadRoutines and WormGearSet, the listing fake probably has to report cavity features with occurrence transforms, occurrence rotation, document closing and the swept cutout features. That still needs a look.